The man-hours delete handler still refers to the old, partly Spanish-named status values: EmployeeLeaved, Open, Revisado, Rechazado, Aprobado, Pendiente and Borrador. The domain now exposes consolidated English-named enums, and the deleted event has changed its parameter, so this handler falls out of step with its sibling handlers and no longer builds.

The handler should use the domain's current user, period and man-hours status values. It should publish the event in its current form. Which roles may delete a record in which status, while the period is open, must not change.

Today the handler does four status checks before it deletes. First it loads the logged-in user and treats a user whose `Status` is `Status.EmployeeLeaved` as missing. It compares that through an int cast. Then it decides who may delete based on the record's `ManHoursEnum` value and on whether `ManHoursPeriod.StatusId` equals `(int)Status.Open`. Revisado or Rechazado records need an Operational_Admin, SubDirector or Admin role. Aprobado records need Operational_Admin_HH or Admin. Pendiente or Borrador records need NORVATEC_Admin_Manager or Admin. Last, after `SaveChangesAsync`, it publishes `ManHoursDeletedEvent` with the user's employee passed as `LoggedEmployee`.

The sibling handlers are moving to a single vocabulary. User and catalog status checks use `GeneralStatusEnum.Deleted`. Employee status uses `EmployeeStatusEnum`. Man-hours states use English names: Draft, Pending, ApprovedByOperational, Approved and Rejected. The old member names in this file no longer line up with that, and the event's employee argument is now named `DeletedBy`. That name describes the role of the employee in the event better than "logged".

I keep each check and swap only the symbols. Revisado becomes `ApprovedByOperational`, Rechazado becomes `Rejected`, Aprobado becomes `Approved`, Pendiente becomes `Pending` and Borrador becomes `Draft`. The period's open test becomes `ManHoursStatusEnum.Opened`. `StatusId` is still an int, so the cast stays there. For the user filter I compare `p.Status` straight to `GeneralStatusEnum.Deleted` with no cast, which assumes `User.Status` is now typed with that enum. Two other handlers still write `(int)p.Status != 3`. I could copy that literal here, but a named enum member reads better and gets checked by the compiler. Whether `Deleted` really maps to 3, so that all the handlers agree, is worth a quick look in the enum. I also rewrite the comment on the user query to say Deleted, because the old wording about EmployeeLeaved would mislead.

The semantic risk sits in the mapping, not in the syntax. If Revisado did not mean "approved by operational", or if the stored integers under the new names differ from the old ones, the role gates would quietly apply to the wrong records. I want to check the enum's numeric values against data already stored before I trust the rename. The role strings, the order of the checks and the rule that the event is published only after the save succeeds all stay as they are. The includes on the user query stay too, because the event consumers still rely on `Employee` and its profiles being loaded.

Outside this file, `ManHoursDeletedEvent` and its handlers have to accept `DeletedBy`. Any notification code that reads `LoggedEmployee` needs updating. Other man-hours and period handlers need the same migration so the solution compiles as a whole.

Tests should cover the permission matrix with the period Opened. Each of the five record states should be tried with an allowed role and with a disallowed one, to confirm which combinations throw. They should also check that a user with Deleted status is rejected as non-existent, and that a successful delete publishes exactly one event whose `DeletedBy` is the logged-in user's employee, sent after the save and not before it.